Three blur-style methods on the height map container name their averaging factor `num`. That name says nothing about what the value is. It is the reciprocal of the (2·radius+1)² box area, applied to every sample before accumulation. Readers of this smoothing code have to work that out each time. Nearby fluid code is being cleaned up the same way. The variable should get a name that states its role, with filtering results unchanged.

In each of the three methods, `radius` is clamped to at least 1. A `HeightMapContainer` copy is created, and `num` is set to 1.0f divided by (2·radius+1)². Every cell of the copy is then set to `num * Get(x, y)`. The loops that follow run over the interior, either from `radius` to `width - radius` or across the full width. They presumably combine these pre-scaled values into a box average. So the value is a per-sample weight, and `weight` is the honest name for it. The fluid files use the same approach, swapping `num`, `flag` and `num2` for `index`, `WasFull`, `MovedVolume`, `Share` and `Remainder`. Keeping to that style is better than adding a comment next to an opaque name.

This is a pure rename, so the arithmetic has to stay exactly the same. That includes the float division: the integer product is computed first and then divides 1.0f. I also need to catch every use of `num` in each method, probably including any inside the later accumulation loops. Otherwise the build breaks, or worse, a stray `num` binds to something else. I will check that no other local or field called `weight` already exists in these methods. A test should confirm that the blurred output for a fixed input map and radius, including radius 0 being clamped to 1, matches the output before the rename.